Some turrets stop attacking for good once they find no enemy in range. A single moment with nothing near, or only enemies more than 500 units away, leaves them idle even after enemies come close. Turrets should go back to targeting enemies as soon as one is in range again.

In this Update, noEnemy becomes true when FindNearestEnemy returns null or the nearest enemy is more than 500 away, but it is never set back to false. The search also runs only when enemyTarget is null or inactive. So if an active enemy is found but is too far away, enemyTarget stays set, the search is never repeated, and noEnemy stays true for good. I will make noEnemy part of the condition that triggers a new search, and assign it straight from the null-or-distance check so it can become false again. Guarding on noEnemy alone would not be enough, because the flag would still never clear.

The override also never calls base.Update. That probably skips shared per-frame work, so I will call it first. Whether that causes double work still needs a look. The same one-way flag appears elsewhere and should be fixed to match. A test should place one enemy beyond 500, move it within range, and check that the turret starts tracking it.